The trade shop event list and the town mission list each build their list rows with the same hand-written code. That code loads the prefab, names the row, parents and places it, fills in the label and wires the tap. Because it is duplicated, any fix or tweak to how a row is built has to be made twice and can drift. One shared way to build such a row is wanted.

For each shop in m_Shops, UI_TradeShopEventList instantiates the UI_TradeShopEventListItem prefab from Resources. It then names the row "TradeShop" plus the index, parents it under m_ListRoot with unit scale, and offsets it down by ITEM_OFFSET_Y times the index. It writes rareItemInfo and timeInfo on two lines into the first UILabel if there is one, and attaches or reuses a UIButtonMessage that calls OnSelectShop on this object. UI_TownMission repeats these steps, changing the prefab, the name prefix, the text and the handler, and also adds its icon before wiring the tap.

I'll put these steps into one helper in UI_Util, next to CreateUI, and pass in only the parts that differ. CreateUI is generic over a component and doesn't position rows or wire taps, so it doesn't fit this job. The helper has to keep the null check on the label and keep reusing an existing UIButtonMessage. It should resolve the same UI/Prefabs path through UI_PREFAB_ROOT, which probably still needs a check. UI_TownMission still adds its icon after the row is built, so the helper must return the GameObject. A test should pin down the row name, the local position, the label text, and the message's target and functionName for a given index.